The Webframework modules hold a lot of small clutter. Some locals are assigned and never read, for example the `wds` results of the button calls in the registration dialog's `SetButtonsEnabled`. Others have vague names, such as `db` for a new user's session environment. This makes the code harder to read and triggers compiler warnings. Tidy this up with no change in behaviour.

In `SetButtonsEnabled` I declare `DomainValue wds` and assign it the result of both `AddButton` calls (Next and Cancel), but it is never read afterwards. The method only returns `wdsVP`. I'll drop the declaration and call `AddButton` for its side effect. Keeping a discard would only keep the noise. The `_Agree` and `true` enabled arguments stay as they are. Further down, `db` holds a `SessionEnv` built from `_Session` and initialised for the new user. The name suggests a database, which is confusing right next to `dataBase.DBDir`. I'll rename it to `userEnv`. The `Init(user)` call and the `SetValue("Language", …, SaveValue)` call keep the same arguments.

This is part of a sweep across the other modules. The same cleanup applies there: placeholder names like `tempVar`, `s`, `to`, `sri` and `xId` get meaningful names, and dead `wds` assignments in the checkbox helpers go away. Nothing observable should change. No new test is needed beyond confirming that the registration dialog still renders both buttons with the same enabled state and that the language setting is still saved for the new user.